When a returning user opens a device's settings from the dashboard and picks the power option, the power method page shows up, but it does not actually work. Choosing Toggle, Discrete or Manual is never passed on to the page's logic. Next, Back and confirming a cancel do nothing either. The page should record the chosen power method, move on to the power commands page, go back to the device's settings, and abandon the change on cancel, so that a user can really change how a device powers on and off.

Today the view keeps a field for its AddPrivateDevicePowerMethodViewModel and fills it in the constructor, right after InitializeComponent. It only fills it if this.ViewModel is already non-null at that point. The view model is handed to the view after construction, so that check fails and the field stays null for the life of the view. The radio Checked handler only toggles the three image visibilities. The page also has no handlers for Next, Back or a confirmed cancel. So nothing the user does here reaches the view model.

I'll replace the field with a read-only property that casts this.ViewModel each time it is used. That is less fragile than hooking an assignment event or re-checking in Loaded, and it always reflects whatever view model is current. The Checked handler will then set SelectedValue from the sender RadioButton's Tag, which I expect to carry the power method: Toggle, Discrete or Manual. That relies on the XAML tagging each radio and wiring the new NextButton_Click, BackButton_Click and CancelConfirmControl_CancelConfirmed handlers, so the markup has to change too. Those handlers call HandleNextAction, HandlePreviousAction and HandleCancelAction. ConfirmPowerCommandsView needs the same Next, Previous and cancel wiring so the flow can continue past the next page.

A test on the mock platform should pin this down. Back should return to DeviceSettingsView. Cancel should leave the saved power type as Toggle. Choosing Discrete, then Next, then picking PowerOn and PowerOff commands should save a Discrete power feature.